Script alarm windows get events pushed to them as soon as they are created, including while their page is still loading. At that point the page's script has not defined its event handlers yet, so those early events fail or are dropped. Events should go only to alarm windows whose page has finished loading, so that alarm scripts reliably see the events meant for them.

Right now the dispatch path takes a snapshot under RunningLock of every non-null entry in RunningWindows and sends the event to each one. A window is put into RunningWindows during creation, while its webView is still navigating, so events reach it before the page script has run. The webView raises NavigationCompleted once the first navigation is done, and that is the point where I can expect the event functions to exist.

My plan is to keep a second set, LoadedWindows, guarded by the same RunningLock. I add a window to it from the NavigationCompleted handler and remove it in Closed, next to the ClosingWindows cleanup. The dispatch filter then also requires LoadedWindows.Contains(w). I prefer this over probing the page on every event because each dispatch would then pay for a script round trip. It also saves me from adding state to RunningWindows' values, which other code probably relies on. NavigationCompleted may fire again on a reload, but adding to a HashSet is idempotent, so that is fine. One edge case: if navigation completes after the window closes, a stale entry could be left in the set. That is probably harmless because dispatch also goes through RunningWindows, but it is worth a look. A test should check that no event is delivered before NavigationCompleted, that events are delivered after it, and that none arrive after Closed.